The app reads its version from more than one place. The update check, the update notice, the background installer download and the telemetry user-agent all read `AppVersion.Current`. Other parts of the app, such as the window titles, take the version from elsewhere. Two sources can drift apart. When they do, the update dialog might show one "현재 버전" while the title bar shows another, or an up-to-date install might be offered an update it does not need. Every version check and every place that displays or reports the version should use one shared version value, so they always agree.

Right now `UpdateService` builds its HttpClient user-agent as "JalvaTec/" plus `AppVersion.Current`. It compares the fetched `info.Version` against `AppVersion.Current` through `IsNewer`, both in the interactive check and in the silent pre-download path. It also prints `AppVersion.Current` in the "최신 버전입니다" message and in the "새 버전이 있습니다" prompt. The rest of the app is standardising on `AppPaths`, which already supplies things like `LedgerMark` and `ReceiptDir`. The version belongs next to those, in one place.

The change is a straight swap of every `AppVersion.Current` read in this class to `AppPaths.Version`. `Telemetry` gets the same swap for its title and User-Agent header. I am not changing `IsNewer`, the candidate URL logic or the download flow. Only where the "current" value comes from changes. I could keep `AppVersion.Current` and make it forward to `AppPaths.Version`. That would still leave two names for one fact, so I would rather move every caller and have a single name. I still need to look for any other `AppVersion.Current` callers in the project before deciding whether that type can go.

One edge case: if `AppPaths.Version` is formatted differently from the old value, for example with or without a trailing build segment or a suffix, then `IsNewer` could flip its answer. That would either prompt up-to-date users or hide real updates. I should confirm it produces the same kind of string the release latest.json uses. The user-agent `ParseAdd` already catches `FormatException`, so an odd version string there stays handled as it is today.

Tests should check three things. First, the version shown in the up-to-date message equals `AppPaths.Version`. Second, `IsNewer(AppPaths.Version, AppPaths.Version)` is false, so a same-version latest.json yields no prompt and the pre-download returns null. Third, a strictly higher version is reported as newer.